The styling enums used by the HTML element layout code have opaque names such as EnumH, EnumM and EnumP. They stand for the length unit, the font weight and the display kind, but code that sets a font size to points, builds a default normal weight, or branches on display:none or inline gives no hint of that at the call site. Reading and changing these font and box-style paths is slower and more error-prone than it should be. The wanted outcome is that every use reads as what it means, with the same behaviour as today.

In this file the font element's size handling builds a FontSizeValue and marks its MetricType as points through EnumH.Points. The two places that reset a font to defaults push a normal style and a FontWeightValue built from EnumM.Normal, and mark both as inherited. Later the box-style pass reads BoxStyles.Display into a nullable EnumP. On None it nulls the element, stops rendering and clears LevelAdded. The comment there notes that the style level is still popped afterwards. On Inline it only sets isInline. None of this logic is wrong. The problem is the naming, and these opaque enum names are used all through the styling layer.

Renaming in place is the right move. The names describe exactly one concept each: length unit, font weight kind, display kind. Wrapping them in aliases or helper constants would leave two vocabularies side by side. The same renames hit other files together with this one: margin and padding metric types, float, position, clear, border style, text align, and the HTML align enum. So I have to update every reference project-wide in one pass, or the build breaks. Member names stay as they are (Points, Normal, None, Inline), and so do the hashes passed to HashedStyleEntry. Those hashes key property lookup, so they must not move. If underlying enum values are implicit, keeping member order keeps them identical, but it still needs a look whether anything casts these enums to integers or persists them.

Behaviour should be unchanged, so tests should pin existing behaviour. A font tag with a size gets a point-based font size. The defaults carry inherited normal weight and style. A display:none element returns null with LevelAdded false. An inline one still lays out as inline.